Saving a pay operation has three problems. When the driver option is on and no customer code is loaded, the save crashes instead of reporting a missing customer. The check that rejects people in the disciplinary coding group only runs when the customer check itself fails, so a validly chosen disciplinary person can be saved. And after a failed save, the owner cheque list is cleared, so the duplicate-cheque check has nothing to compare against on the next attempt. Each of these should behave correctly.

The customer check runs when `CustomerFrm.CustomerCode` is null, among other conditions. Inside it, the `IsDriver == true` branch then writes `CustomerFrm.CustomerCode.Customer_ID` from `txbCustomer.Tag`. If the code object is null, that is a null dereference. I'll only take the driver branch when `CustomerCode` is not null. Otherwise the driver case falls into the existing else branch, which re-enables the buttons and returns 0 like any other missing customer. I still need to confirm that it also shows the user a message.

The disciplinary-group rejection sits inside that same if block, so today it only runs for a save that is already in trouble. That is backwards. I'll close the customer block before it so the rejection runs on every save that gets that far. I still need to check that whatever that block reads is non-null once the customer check has passed.

At the end of the method, `lstSaveCheckOwner.Clear()` runs for every save result, including the failure codes. That contradicts the goal of keeping the list so the duplicate-cheque check can run again on retry. I'll move the clear into the success branch, the one before `SaveResult == -5`, and drop it from the common tail. I'll also update the comment so it says the list is cleared only after a successful save.

Tests should cover four cases:
- A driver save with a null customer code returns 0 and does not throw.
- A valid customer in the disciplinary group is rejected.
- After a failed save result, the list still holds its entries.
- After a successful save, the list is empty.